The example runner can only press keys and click objects. That means nobody can try the developer cheat console from the command line: there is no way to get a cheat build, no way to simulate the multi-finger touch that opens the console, and no way to type a console line at a given frame. I want the runner to accept touch and console-line inputs at chosen frames, and an environment setting that makes the start scene a cheat build. Then the cheat flow can be run and watched end to end, the same way clicks are today.

Right now the argument loop only recognizes "--press" and "--click". It reads the following FRAME:KEY argument, splits it at the first colon, and builds one of two actions, choosing between them by looking back at args[i - 1]. Any other argument is taken as the frame count. The start scene builds csStartManager, but nothing in it marks the network manager as a cheat build. ClientNetworkManager only sets up DevCheatManager when IsCheat is set, so the console cannot appear in this runner.

I'll treat any argument that starts with "--" as an input kind and save it in a local before advancing i. The choice then becomes a plain if/else chain, which is easier to extend than the ternary that looked back at args[i - 1]. "--touch" sets Input.SetTouches to an array holding the given number of default Touch values. "--console" passes the rest of the argument to DevConsole.Console.Execute. Everything else falls through to Click, so an unknown flag acts like a click. Splitting into at most two parts keeps colons inside a console line intact. I need to check whether default Touch entries, with no Began phase, are enough to open the console. The test helper sets phase Began explicitly, so they may not be. In the start scene I'll create a ClientNetworkManager object with IsCheat set from GAME_CHEAT == "1" (default "0"), before csStartManager runs, so that Init sees the flag. I'll update the usage comment too.

A test should check that a cheat build plus a four-finger touch opens the console. It should also check that console cheats change the server's state and the player's data.